The Saipaozhunbei (race-track preparation) minigame has no automated coverage, and the test harness cannot build its scene. We want a test that plays the whole game. It should fill each empty slot on the track with the next number in sequence, over every round. It should also check that a wrong pick shakes its animal, plays the retry sound, and leaves the slot still waiting. Then any regression in this game is caught like the others.

The N1Tests class already covers sibling games such as Shuziwanjuche, where wrong answers shake. Saipaozhunbei has no test and no scene builder, so SPZB_Controller cannot be launched. I have to register "OTT_Saipaozhunbei_1_0" in the scene builders. The builder needs the fields the controller probably reads: paodao_Group, five track slots each with a "pos" text and a hidden "guang" highlight, the quan_group and dongwu_group with an Animator per animal, the options named by index, texiao, rowMajorNavi and the zhezhaoPanel mask. Naming the options "0".."3" matters because the test maps a picked option to its animal through int.Parse(other.parent.name).

The test launches with a fixed seed of 7 and runs 5 rounds of 4 slots each. For every slot it waits for the mask to clear and asserts that slot k's highlight is active. It reads the first track number and picks the option labelled that number plus k. On the very first slot only, it picks the option for n+1. Then it checks three things: the "doudong" trigger on that animal, "zaishishi" as the last played clip, and that slot 1 is still highlighted. That proves a wrong pick neither advances the game nor ends it. It finishes with Won().